Two end-to-end tests, one for the local multiplayer game and one for the single-player game against the computer, each spell out the same menu walk. It starts the harness, confirms the title, sets controller one, opens the launch screen, then picks 7x7 and starts. These copies can drift apart, and any future launched-game test would need a third. I want one shared way to launch a 7x7 game from the menu, used by both tests, without changing what either test checks.

Today both LaunchedGamePlaysToGameOverThenReviewAndExitThroughPause and the single-player LaunchedGameTheComputerAnswersThenAnswersAPassWithAPass repeat the same steps. They call Harness.Start, press Enter, and assign a new Player(PlayerIndex.One) to global::Go.Go.ControllerOne. They add a launch screen to Harness.Manager and Settle. Then they press Down and Right, where 19 x 19 wraps to 7 x 7, press Enter, and assert the type of Harness.Top. The only things that differ are which launch screen is constructed and which game type is expected. Those become a generic type parameter constrained to LocalMultiplayerScreen and a Func<GameScreen> factory.

I'm putting the helper in this test class as an internal static, beside Lay and Play. The single-player test already reaches in here for BoardGameTests.Play, so it can call BoardGameTests.Launch<SinglePlayer> as well. I'm passing a factory rather than a ready-built screen so the launch screen is only constructed after ControllerOne is set, the same order as now. That step stands for the profile having been named. Assert.IsType<T> keeps the exact-type check each test makes today, so neither test should lose coverage. The pass criterion is that both tests behave exactly as before once the duplicated sequence is folded into the helper.